The furniture crafting catalogue that the dialogue opens has no test coverage. We need tests that open it with crafting data. They should check the recipe grid and whether each recipe can be crafted. They should check that a submit is refused while furniture crafting is locked, and that cancel exits. They should check that the ingredient page opens once crafting is unlocked, and that switching categories lists only the selected sub-category's recipes. Without these tests, regressions in this flow go unnoticed.

The test class already drives the crafting UI through Run("craftingui"), covering the hold-to-submit path on the ingredient page. Nothing exercises the catalogue step in front of it. That step covers listing the registered prop recipes of the chosen category padded to the 4x3 page, marking whether each one is craftable, refusing a submit while furniture crafting is locked, cancelling, and handing the recipe on to the NewDelivery page. I'm adding a catalogue job next to the existing ones. It reuses the repair job's page builder for NewDelivery, so BuildPage has to become internal. The first test runs "craftingcatalog" and checks the narrated steps. These are: Chair + 11 blank when the bag is empty; on a locked submit, GridCatalogUI stays open; cancel reports [exit]; the Chair is craftable with wood 5 and 80 money; and the ingredient rows read 5/3 and 80/50.

The second test pins down category filtering directly. It registers the chair recipe, then steps the main tab and the sub tab. Chairs should show the Chair, and tables should show " + 12 blank". I also expect the bridge manager needs a change. Closing the catalogue hides its key guide through the last connected bridge, so CurrentConnectedBridge should survive disconnecting. It should only be cleared when no bridge matches the data.